The session tests for the tech tree, production, combat and ability restore each carry their own copy of the same plumbing. That plumbing is a scene class holding the host, a frame limit, a cast helper that builds and schedules an ability command, a read-on-the-sim-thread helper, a step-until loop, and a try/finally that ends the session. The copies have begun to drift, for example in their frame limits, and the duplication hides what each test asserts. I want the tech tree tests rewritten on one shared set of session helpers. They must check exactly the same behaviour and be shorter and easier to read.

Today the tech tree test class defines its own `Scene` with a `Host` field, a `kMaxFrames` of 60, and three private helpers. `Cast` builds an `AbilityCommand` for the Barracks with no targets, enqueues it for the commander and asserts that `ScheduleCommand` accepts it. `Read` runs a lambda through `SessionSteps.Run` with `untilNextFrame: true` and returns the value. `StepUntil` calls `Read` up to the frame limit and reports whether the condition ever held. Every test starts a scene and wraps its body in try/finally so that `SessionSteps.EndSession` always runs. The production, combat and ability-restore test classes carry nearly the same code, and combat and ability-restore use a limit of 80.

The cause is simply that nothing shared exists, so each class copied the helpers. I am moving the host, the frame limit, `Read` and `StepUntil` into a `SessionScene` base class that each test's `Scene` derives from. The cast becomes `SessionSteps.Cast(host, ability, caster, targets)`. The start/try/finally/end pattern becomes `SessionSteps.InSession(scene, body)`. Another approach would be to keep a static `Read(scene, …)` helper per class and only share the loop. But `scene.Read(...)` and `scene.StepUntil(...)` read better, and a per-scene `MaxFrames` lets combat keep 80 without a class constant. The tech tree scene sets no `MaxFrames`, so it relies on the base default. I still need to check that this default is at least the 60 frames these tests had. Otherwise the research tests, which wait for a whole production to finish, could start failing. I also need to check that the shared `Cast` still enqueues with `OrderQueueOption.Enqueue` and still asserts that scheduling succeeded. The old `Cast` here did both.

Two tests, the commander-level unlock and the roster unlock, had identical bodies apart from the ability name. I am folding them into one private method that takes the ability, and I am moving the commander-level unlock's comment above it. The two `[Fact]`s stay with their names, so test reports read the same.

A few edge cases need care. In the production-lock test, the `ProductionStartedEvent` handler used to be added before the try. Inside the `InSession` body it now runs under the session's cleanup, which is no worse. The campaign checkpoint test runs two sessions in a row around a checkpoint folder. Each session gets its own `InSession`, and the outer try/finally that deletes the folder stays as it is. The first session posts `SetCampaignProgressEvent` and calls `FlushEvents` before it ends, and that order must hold. `InSession` must end the session even when an assertion throws, as the finally blocks did. Otherwise the collection's shared host could leak state into the next test.

Other files change with this one. The production, combat and ability-restore tests move to the same base and helpers. Combat and ability-restore also share data editing for their changed sessions, which is outside this class. The `SessionSteps` additions live in the shared helper file.

No new test is needed here, because behaviour must not change. Every existing tech tree fact should pass unchanged, with the same expected `Modified` sequences, tech states and queue counts. That includes the single completion after researching a held tech and the lock/cancel/complete cycle on the commander's tree. If any of them starts timing out, the default frame limit is the first thing I will look at.